The C# projection of `WindowsUdk.Media.Devices.VirtualMicrophoneDevice` is incomplete. The class already reads its native pointer from an inner object reference and uses a factory-based activation path, but the state and helpers those members need are missing. So the projection does not build, and callers cannot create a virtual microphone from managed code. The class should compile and work like other projected runtime classes. Constructing it with an instance id, control/container/product GUIDs, friendly name, PnP info, packet duration, channel kind, encoding, sample rate and bit depth should activate the native object. The resulting instance should support disposal and interface casting.

Today `VirtualMicrophoneDevice` declares `ThisPtr` as `_inner?.ThisPtr`, falling back to `IWinRTObject.NativeObject`. It also exposes `_objRef_global__WindowsUdk_Media_Devices_IVirtualMicrophoneDevice` as `_inner` and has a `Make___objRef_global__System_IDisposable` helper. None of the fields behind these exist in the class body. That covers `_inner`, the cached `IDisposable` reference, and the per-instance caches that `IWinRTObject` expects for query-interface results and additional type data. The constructor probably also calls a factory helper that is not there. The sibling `ManagedWindowsVM` class needs the same kind of backing state, so this looks like a family of gaps rather than a one-off.

I'm filling in the instance state first. That means `_inner`, `___objRef_global__System_IDisposable`, and two `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`: one of `IObjectReference` for `_queryInterfaceCache`, one of `object` for `_additionalTypeData`. The activation factory reference is class-wide and may be fetched from several threads, so I'm making it a `static volatile` field. A racing thread then sees either null or a fully published reference, and the lazy-initialising accessor can fill it once.

For activation, I'm adding a private static nested class holding a `CreateInstance` that takes the factory `IObjectReference` and the eleven arguments. It calls vtable slot 6, the first slot after the six `IInspectable` entries, through an unmanaged stdcall function pointer and returns the raw `IntPtr`. That slot matches what the ABI side registers for `Do_Abi_CreateInstance_0`. There is also a projected `IVirtualMicrophoneDeviceFactory` interface I could dispatch through. But it's internal, returns an already-wrapped `VirtualMicrophoneDevice`, and goes through dynamic casting. The constructor wants the raw pointer so it can build `_inner` itself. A direct function-pointer call does that and follows the pattern the `ManagedWindowsVM` factory helper uses.

Marshalling needs care per parameter. The two strings go through `MarshalString.FromManaged` and the PnP info through `ABI...VirtualAudioPnpInfo.FromManaged`. The `TimeSpan` is converted via `ABI.System.TimeSpan.FromManaged`. GUIDs, the two enums, the `uint` and the `byte` are blittable and pass straight through. Every converted value is released in a `finally`, so a failing HRESULT from `ThrowExceptionForHR` doesn't leak HSTRINGs or the PnP-info reference. The PnP info is released through `MarshalInspectable<object>.DisposeAbi` because it is an inspectable reference. `GC.KeepAlive(_obj)` keeps the factory alive until after the native call. How a null `instanceId` or `friendlyName` marshals still needs a look, since the runtime side may reject it.

Alongside this, the ABI factory interface needs its static constructor to allocate a vtable with one extra slot and wire slot 6 to `Do_Abi_CreateInstance_0`. It also needs an `IID` of 31255F41-B004-552B-86D6-C8D994CED504 and the projected internal interface declaration. `IVirtualMicrophoneDevice` needs its vtable built, including the event add/remove entries and the token tables for `StreamCreated` and `StreamClosed`. `ManagedWindowsVM` gets the analogous fields and factory helpers.

A test should construct a device with distinct values for every argument. It should check that `InstanceId`, the three GUIDs, `FriendlyName`, `PnpInfo`, `ProcessingPacketDuration`, `ChannelKind`, `Encoding`, `SampleRate` and bit depth read back unchanged, which catches argument-order mistakes in the function-pointer signature. It should also cover disposing the instance, casting it to `IDisposable`, and a failing activation surfacing as an exception.